In both dispatch hook procedures, reading the message ID from the MSG struct goes through an explicit int cast. Once the struct's message field is an int, that cast does nothing and only clutters the hooks. The hooks should read the field directly, and WM_TIMER filtering must behave exactly as before.

DispatchMessageAHookProc and DispatchMessageWHookProc each copy lpMsg.message into a local int with an explicit (int) cast. Then they compare it with WM_TIMER (0x0113) and send timer messages with a nonzero lParam down the locked path. The cast only made sense while the field had another type, probably uint. The MSG struct in Win32NativeMethods is changing so that message is declared as int, which makes the cast redundant. I drop it in both hooks rather than keep a no-op conversion that hints at a type mismatch that no longer exists.

The struct change is the part that needs care. Changing the field from uint to int keeps its size, so the marshalled layout stays the same. Still, every other reader of MSG.message, along with any code that writes it or compares it to unsigned constants, needs a look. A test should confirm that a WM_TIMER message with nonzero lParam still takes the locked path and that other messages do not.